A General modular theme whose only item is a data text item (no plain Text or StaticText items) does not reliably pick up the data-source colour when its settings are applied with UpdateModular or UpdateModularNew. Feeding a sensor theme's own GetModularSetting result straight back should return the same theme and keep its sensor type. A theme's IsRemovable flag should also survive save and reload. These are ordinary editor round-trips, and a silent no-op or a null result loses user edits. I want these behaviours fixed where needed and covered by tests.

The engine applies modular updates only when a guard passes. That guard requires a non-empty GraphList, a non-null updateSet and `updateSet.FontSets.Count != 0`. The FontSets are paired by index with the theme's Text and StaticText items. For a General theme that holds only a "Data" text item, the FontSets produced by GetModularSetting are probably empty or null. If null, the `.Count` access throws. If empty, the whole block is skipped, so DataSourceColor never reaches the data item. The CustomText and wireless branches also index `FontSets[0]` directly.

In the engine, I'd rather make every FontSets access tolerate null, in the guard, the pairing loops, the CustomText lookup and the wireless four-colour check. That is better than having GetModularSetting invent placeholder FontSets. The loops already ignore extra entries on either side, so a missing list should mean "no text items to pair", and the data colour and sensor settings can still be applied. One edge case needs care: with `FontSets?.Count != 0`, a null list passes the guard but an empty list still fails it. I still need to check what GetModularSetting returns for a data-only theme, so that I know which case the new test actually hits. In the wireless branch, a null list compares as not equal to 4, so the update returns null, as it does today for a wrong count. That behaviour stays unchanged.

The sensor case matters because the editor often applies a setting it just read. For a FanRPM sensor theme, I'll call UpdateModular and then UpdateModularNew, each with a fresh GetModularSetting. Both calls must return the same theme instance, and afterwards senSorType must still be FanRPM. The existing case where a wrong WireLessColors count returns null stays as it is.

The tests should pin down the following. In the save-then-read test, set IsRemovable to true and assert that it comes back true, so the flag is part of what persists. Add a General theme with a single white "Data" item reading CPUTEMP. Setting DataSourceColor to Lime and calling UpdateModular must return the same theme and leave the item Lime. Then setting it to Red and calling UpdateModularNew must do the same with Red, so both entry points are covered.